When a terminal reports an RFID card whose number is above the signed 32-bit range, for example 3000000000, the SDK hands it over as a negative int. The connector then fails to raise the card-verify event with the real card number. Both the SDK-control path and the form-hosted event path should report such cards with their true unsigned value, so that ordinary cards with high serial numbers are recognised.

Both OnHIDNum handlers, axCZKEM1_OnHIDNum and CtrlBioComm_OnHIDNum, currently build RFIDCardVerifyEventArgs with Convert.ToUInt32 on the int card number. That call does a checked conversion, so any card number with the high bit set arrives as a negative int and throws OverflowException instead of being mapped back. The device really sends an unsigned 32-bit value. The signed int is only how the COM interop types it, so the right fix is a bit-preserving reinterpretation, unchecked((uint)x), rather than range checks or widening to long. Small card numbers keep exactly the same value as before. I'm changing both handlers so the two event paths stay consistent.

Tests should pin the boundary down on each path. In the existing card test I'll show a second card built as unchecked((int)3000000000u) after 4455667. Then I'll assert that both numbers come through in order, 4455667 followed by 3000000000, instead of expecting a single card. In the form-hosted connect test, which uses ZkNewDeviceConnectorFormObj, I'll subscribe to RFIDCardVerify, show the same large card after the punch and before disconnecting, and assert that exactly one event carries 3000000000. That covers the ActiveX event route as well as the direct one.